The win-rule enum currently has several alias members (None, Next, Mistake, All) that duplicate TotalPoint and Word. This makes comparisons in config loading and result/ranking views misleading. Callers should use only the two real rule values. The aim is code that reads clearly about which rule is meant.

Rule.WinAllType defines TotalPoint = 0 and Word = 1. It also defines None, Next and Mistake as aliases of TotalPoint, and All as an alias of Word. Because they share values, a check like WinAll == Mistake behaves the same as a check against TotalPoint. The code that uses them reads as if there were more rules than the two that exist. The config load and save use None and All, and the result and ranking views compare against Next and Mistake. I am dropping the aliases instead of marking them obsolete, so every caller has to name the real value. That means updating the config read and write to TotalPoint and Word. The two views' default-sort checks also switch to TotalPoint, and the ranking view's comment changes to match.

While in Rule, the (int) casts on Words and e.Current look redundant, since the serialization code adds and reads those values as int. I'll drop them there. A test should round-trip the WinAll config value for both 0 and 1. It should also check that the default sort is still "TotalPoint" under the TotalPoint rule.